The typed dataset for available calendars is stuck with an odd name, vwAvailableCalendarsDataSet_1, inside the MPBF namespace. It should be called vwAvailableCalendarsDataSet at the project root, matching its schema root element. The presenters, views and interfaces that use it should keep compiling and working.

This file has a property, Practitioners, that implements IPractitionerSchedule.Practitioners. Today it is typed as vellaLix.MPBF.vwAvailableCalendarsDataSet_1. The generated dataset class is already being renamed to vwAvailableCalendarsDataSet and taken out of the MPBF namespace, so that old type name will no longer resolve. A VB Implements clause also needs the property type to match the interface exactly. The interface itself now declares vwAvailableCalendarsDataSet, so this property has to change with it. I write it as vellaLix.vwAvailableCalendarsDataSet to keep the fully qualified style the line already uses. An alias or a leftover _1 shim would only keep the confusing name alive.

Other code goes through the same rename: AppointmentBookPresenter, PractitionerSchedulePresenter, AppointmentBookView and its Imports line, and IAppointmentBook. The _NewApptDataSet_1 type is renamed the same way. MPBF.IvwAvailableCalendarsDataReader stays in MPBF. Any other references to the old names still need a search. The main check is that the solution builds. A test should also confirm that Clone still returns the renamed type and GetTypedDataSetSchema still returns a schema type, with the vwAvailableCalendarsDataSet XML root unchanged.